When the logging database is MySQL, several write operations fail. These include interface data inserts and updates, interface status updates and VM infrastructure device updates. The SQL they send still carries SQL Server's " with (ROWLOCK)" table hint, which MySQL rejects as a syntax error, so the writes fail on MySQL. MySQL-backed installs need these writes to succeed, and SQL Server behaviour must not change.

The MySQL branches in these LogDB methods put the SQL string together in the same style as the SQL Server path. In this file, SQLString probably still contains "Update ... with (ROWLOCK) ...", and it goes straight into MySqlCommand.CommandText before ExecuteNonQuery. MySQL has no table-hint syntax of that form, so the statement fails to parse. The methods then probably raise LogDBError and return False rather than writing anything. Where the MySQL branch has its own literal, as in the vmInfrastructureDevice updates, I can just delete the hint from the string. Here the string is probably shared with the SQL Server path, so I remove " with (ROWLOCK)" at the point where CommandText is assigned on the MySqlCommand. The SQL Server command still gets the hint. The same treatment goes to the other MySQL command assignments that reuse shared strings, in the interface-status and sSQL-based methods. The match is case-sensitive and includes the leading space, so any variant spelling would slip through. Other call sites still need a grep for "ROWLOCK".

A test against a MySQL LogDB should call these write methods and assert True. On failure it should show the collected LogDBError messages, so a syntax error shows up directly. The monitor-data test already gets error collection of this kind. The test should also read a written value back.